The test SCATS responder answers RegionDetails and DatabaseQuery requests, but it ignores File requests. Any test that drives the adapter into aligning a cycle plan therefore sits waiting for a file that never arrives, for up to 120 seconds. That makes such tests slow, or makes them fail on a timeout. Tests need the responder to serve named files whose content they choose, and to report "not found" for any file they have not set up. Tests can then cover both the file-present and file-missing paths quickly.

Today the responder's Answer switches on the message type. It answers RegionDetails and DatabaseQuery from the configured data, sends empty answers for some other cases, and lets File requests fall through. The class comment already explains why silence is costly: SendQuery holds the single query slot for up to 300 s. Cycle plan alignment has a similar wait of up to 120 s on a file, and nothing in the responder answers it. I want tests to be able to put file contents in by name, the same way they fill Tables. So I'll add a concurrent dictionary, Files, that maps names to string content.

The File protocol as I'll model it goes open, reads, close. The request and the answer share a layout: sequence, type, file type, handle, segment, a chunk length word, a double word holding file length or offset, an error double word, then the name or the data. On Open I read the name from byte 18 to the end and look it up. If I find it, I answer with its length and error 0. If not, I answer error 2, meaning not found. I keep the opened bytes in a field. For a Read with sequence 0, I send all the data in one chunk and mark it as the last segment of that sequence with 0x80 in the segment byte. Any later read returns nothing, which signals the end. Close gets an empty acknowledgement.

Sending the whole file in one segment is simpler than chunking, and it should be fine for test-sized files. I'm assuming request[3] is the sequence byte and request[4] the type, offset by the frame header. That needs a check against how the adapter builds its File requests and parses the answers, probably in its file-reading code. Two edge cases need care. A read after a failed open would hand back a null _file, so that path should get an empty array, not null. And a single _file field means only one file can be open at a time, which matches the adapter's serialized usage.

A test should seed Files, trigger cycle plan alignment, and assert that it finishes well under the timeout with the content parsed. A second test should leave the file out and check that the adapter handles error 2 promptly. Both tests will also show whether the answer layout matches what the adapter expects.